When the test helper that answers dialogs meets a message box it was given no answer for, it clicks the box's first button. For a Yes/No or OK/Cancel question that means agreeing to it. An unplanned prompt can then quietly carry out an action the test never asked for, such as deleting or enabling something. Unexpected questions should be declined instead, and a plain OK box should still be dismissed.

Driving's onWindow handler sorts windows into three kinds. Program forms go to drive, and file or folder dialogs take the next path from the queue. For a message box it gathers every Button through AllControls, clicks the one whose text matches the head of buttonQueue and dequeues it, and otherwise clicks all.First(). In a Yes/No or OK/Cancel box the first button is the affirmative one. Any question a test did not plan for therefore gets accepted. The new lists tests, for example, delete through Button14 only after an explicit "Yes". A stray confirmation should not go through on its own.

The simplest fix is to fall back to all.Last() and keep the named lookup exactly as it is. This assumes the button order is OK, then No or Cancel, so the last button is the declining one. A single-button OK box has that button as both first and last, so it is still dismissed as before. For Yes/No/Cancel the fallback lands on Cancel, which is still a refusal. The doc comment needs to describe the new default. A test should check that an unanswered Yes/No question leaves the action undone while an answered "Yes" still performs it.